When a player picks the brotherhood set again after buying the potion, the chosen skill now stays, but the potion animation shows the wrong potion image and may use the wrong button. The displayed potion should match the chosen skill.

The potion animation in BractwoW picks the left or right button (slot 15 or 16) from the parity of ID_Pakietu. It also sets GUI_S[19]'s background to PotionTexture[ID_Pakietu - 1]. That only works while ID_Pakietu still holds the potion ID, 4..9. Choosing the set again after the potion leaves it at 1..3. The texture then comes from the wrong index, and the parity can point to the wrong slot.

The skill is still known in IdZdolnosci, and the potion ID is that skill plus 4. So I will index PotionTexture[IdZdolnosci + 3] and take the slot from IdZdolnosci's parity. Adding 4 keeps parity, so the left/right mapping stays the same for the normal path. I could restore ID_Pakietu instead, but the set-choosing path reuses it, so reading the skill is more direct. PotionTexture still needs at least 9 entries. The existing re-choose test, with skill 5, should also assert that GUI_S[19]'s background is named "Potion 9".